The property that builds the chain of resource upgraders keeps its fixed list of upgrade steps in a local called `enumerable`. The name says nothing about what the list holds, and it reads like the `Enumerable` class used on the very same line, which makes the return statement hard to follow. The list should have a descriptive name. Behaviour must stay exactly the same.

The getter builds a `List<ResourceUpgrade>` of fixed upgrade steps. Each step is a `JObjectUpgraderAdapter` that wraps a versioned upgrader, starting with `FromV2014P0R80P1SourceSchemaAssemblyQualifiedNameUpgrader`. The getter then returns `Enumerable.Concat` of that list with the data-source summary adapters, both the general ones and the `AxUpgraders` ones. Because the local is called `enumerable` and sits next to `Enumerable.Concat`, a reader has to stop and work out which is the variable and which is the static class. The name also hides that the order of this list is the upgrade order. I'm renaming it to `resourceUpgraders`, which says what it holds and matches the element type. Related names in other upgraders and converters are getting the same kind of cleanup, such as `ns0` becoming `noNamespace` and `obj` becoming `tableIdValue`.

This is a rename only. The list contents, their order and the concat expression stay the same, so only the declaration and the one use in the return need to change. I'll check that nothing else in the getter's long body, roughly 170 lines, refers to the old local, since a missed use would not compile. No new test is needed, but an existing test that checks the count and order of returned upgraders, if there is one, should keep passing unchanged.